The PIN dialog that opens when saving needs to behave predictably however the user leaves it. It should sit beside the main window, on the right or on the left depending on where the window is. Whether the user presses Cancel, closes it with X, or enters a valid PIN and presses OK, the main window must be enabled and usable afterwards. At present the OK path hides the dialog rather than ending it, which can probably leave the main window disabled.

Today PForm's OK handler stores the PIN in Form1.vpin, clears both boxes and calls Me.Hide(). The dialog is shown modally, so the way it ends decides whether Form1 gets re-enabled, and hiding probably does not end ShowDialog reliably, at least under Mono. I plan to make OK call Me.Close() instead. A closed modal dialog is only hidden, so the same PForm instance keeps its key colour and mode choices for the next ShowDialog. That is why Close is better than disposing the form and making a new one. I also need to update the summary comment on Button1_Click.

The test saves three times through SaveToolStripMenuItem. The first time, form.Left is 0 and the dialog is cancelled. The dialog should open at form.Right + 10 and form.Top, and Form1 must stay enabled. The second time, the main window sits at half the screen width and the dialog is closed with X. The dialog should open at form.Left - 10 - its width. The third time, the PIN is 1234 and OK is pressed, which must show the "Saved!" message with AES-ECB and still leave the form enabled. For the test to mean anything, the test driver has to run its jobs inside a message loop. Otherwise the modal dialog does not get the active window as its owner, as it does in the program.